The token service for the authorization code flow is hard to read because some local names say little about what they hold. The token result is held in a single-letter variable, `t`. The URL that starts the authorization request is called `returnUrl`, which suggests the redirect target and not the request itself. Maintainers trace the PKCE login flow through this class, and the misleading names slow that down and invite mistakes. The wanted outcome is clearer local names with behaviour left exactly as it is.

In the method that fetches tokens, the result of `authService.GetAccessTokenAsync()` goes into a variable named `t`. That variable is then used to build the optional id token and the access token, and it is passed into the `AuthorizationCodeFlowTokenServiceResponse` constructor. In `GetAuthUrl`, the string that combines `AuthorizationServiceUrl`, the client id, the escaped redirect URI, the response type, the scope and the S256 code challenge is named `returnUrl`. That string is fetched with `HttpClient.GetAsync`. The redirect URI is `AppRedirectUrl`, so calling the request URL `returnUrl` points a reader at the wrong thing. I rename `t` to `tokenResponse`, after its type, and `returnUrl` to `authorizationRequestUrl`, after what it actually is.

This is purely a local rename. Neither variable leaves its method except as a value. The null-conditional reads on `IdToken` and `AccessToken` keep their form, and the null check on the id token is unchanged. The query string is built exactly as before, with only the redirect URI escaped. The nearby comments already state these behaviours, and they stay accurate. I considered also reworking how the query string is built, for example escaping every parameter, but that would change behaviour. It does not belong in a readability change.

Since no public signature changes, callers should not need updates. The existing tests for the flow should pass unchanged. A useful check is that the authorization request URL still carries the same parameters in the same order. Another is that the response still wraps the same token response with decoded tokens, and that the id token is null when no openid scope is requested.